Two player tests, the lucky draw one and the city players one, each spell out the same five steps by hand: log out from settings, wait for the login screen, enter the game, wait for the role screen, start with the first role. The duplication makes them noisy and fragile. This re-entry should be a single shared step that any test can use.

Today LuckyDrawTests and CityPlayersTests each click SettingBt and btn_logout. They wait for the Login state with inputUI_currServer present, click EnterGame, then wait for SelectRole with the first role's name label. Finally they click GameStartButton. Both copies use the same element paths and the same wait labels. If a path or a wait condition changes, both tests need editing, and the next test that reconnects would copy it a third time. Since the steps drive PlayerGame's Run and WaitFor, the natural home is a method on PlayerGame itself. A static helper in one test class would not fit as well.

The shared method should end right after clicking GameStartButton and should not wait for the city. What each caller waits for afterwards differs. The lucky draw test needs blue_crystal at 100 and GoldTreeBtn present. The city test waits for Walker to show up. So each test keeps its own WaitFor. The move is a pure refactor, and the existing tests are what pin down that nothing changed.